Across the codebase we keep calling ToString() on values that are already strings, most often exception Message properties passed to MessageBox.Show, along with things like XML attribute values, selected editor text and the database name. The same noise shows up as casts that do nothing: DataSource is cast to DataTable only to be compared with null, and a font size is cast to float when it already has that type. These redundant conversions clutter error handling and make readers wonder whether something subtle is going on. Please clean them up without changing any displayed messages or behaviour.

In this grid component, the catch blocks show errors with nwn_e.Message.ToString(), odbcE.Message.ToString() and ex.Message.ToString(). Some of them are marshalled to the UI thread through uiContext.Send and then return 0. Message is already a string, so ToString hands back the same reference and adds only noise. CurrentCount and DataFilter test (DataTable)this.DataSource != null. A reference cast like that passes null through unchanged, so it adds nothing to the null check.

The casts still have a side effect, though. If DataSource held a non-null object that is not a DataTable, the cast inside the condition would throw InvalidCastException. Once I drop it, the same exception comes from the cast that follows: the Rows.Count access in CurrentCount, or the Rows.Count half of the condition in DataFilter. Only the point where it is raised moves, not whether it is raised, so I keep those later casts as they are. The Font constructor call casts fontSizeF to float. I'm treating that cast as a no-op on the assumption that fontSizeF is already a float. I should confirm its declaration before removing the cast, because if it were a double the cast would be what selects the float overload.

I could have added helper wrappers or turned on an analyzer rule, but that goes well beyond a cleanup. Editing each call site in place keeps every behaviour the same. The same pattern runs through the utility, connection, middle-layer, front-layer and configuration files, so I'm changing them in the same pass. That covers the XML Attributes[0].Value, SelectedText, connectionStructure.database and the FileName and Message pairs in the configuration loader. One edge case to check: when database is null, ToString() currently throws a NullReferenceException, while passing null to String.Replace as the replacement removes the placeholder instead. I should confirm that database can never be null there, or accept that small difference. The comment in the editor component that explains the pointless ToString goes away along with the call.

Nothing should change from the user's side. The message boxes should show the same text as before, the catch blocks should return the same codes, and CurrentCount should still return the row count when a DataTable is bound. Simple tests can pin down that last case, the return for an unbound grid, and the Font size the grid applies. They can also check that message strings built from FileName and Message concatenate exactly as they do now.